Several methods in the Ensaios_WIFI forms put a value into a local variable that is used only once, either on the next line or as the return value. This is small clutter. Clean it up so the code reads more directly, without changing any displayed values, colours or CSV output.

In this file, the current-check block reads richTextBoxIRESULTADO.Text into value_i only so it can pass that string to float.TryParse. The multiply-by-1000 helper builds ret with string.Format and then returns it. The same pattern turns up elsewhere: an underscore-splitting helper stores resultado before returning it, and cabecalho_func stores the long CSV header in str. None of these locals is read again, so I can inline each expression where it is used. This is a pure readability refactor.

The behaviour has to stay exactly the same. Parsing still falls back to 0 when it fails. The comparison against val_min and val_max still chooses Red or Green. The format strings and the header text, including Environment.NewLine, must stay character-for-character identical. A quick regression check should confirm that the scaled strings and the header output come out the same for a sample input, an input that fails to parse, and a boundary value equal to the min or max.